Looking up detector names by padded string throws on runtimes where StringBuilder has no private "_str" field. Event loading fails there instead of finding the name. The lookup should still work on those runtimes. Separately, particles in an event are sized inconsistently: the optical-photon rule for size does not reliably follow each particle's own type, so some tracks get the wrong size. Both should behave correctly for every particle and runtime.

GetStringIndex pads the builder to 20 characters and then reads its internal string through _sb_str_info, a FieldInfo fetched once for StringBuilder's private "_str". The doc comment already admits GetField returns null when the runtime has no such field, and in that case GetValue on a null FieldInfo throws. Where the field does exist, reading it avoids an allocation, so I keep that path and fall back to mutableString.ToString() only when _sb_str_info is null. The padding still matters either way, because keys made in Awake are 20 characters long; "CDC" must carry 17 trailing spaces to match. The ToString path allocates per call, which is acceptable as a fallback. I'll update both comments so they describe the fallback. A test should pin that a padded name resolves to the same index whether or not the field is found, and that an unknown name still yields -1.

In the per-particle loop, charge is taken from chargeByIndex[particleTypeIndex], but isOpticalPhoton is not refreshed alongside it, even though the size rule right after depends on it (0.06 for optical photons). The value the size code sees probably comes from an earlier particle or an earlier assignment, not this one. Setting it from isOpticalPhotonByIndex at the same point as charge ties it to the current type. I still need to check that isOpticalPhotonByIndex is filled for every type index. A test should check an optical photon with low kinetic energy gets size 0.06 and a following non-photon does not inherit it.